When a hotel room is checked in by the hour, the saved bill's ID1 gets a numeric suffix that does not reliably match that bill's own IDTuTang identity. This is because the suffix is read before the insert and can reflect inserts from other terminals. Each bill should carry its own identity in ID1, and the items and return slip saved afterwards rely on that value.

Right now the save path in S04_BanHang reads IDENT_CURRENT('S04T_HOADONBAN_INFO_tmp') before the info row is inserted. It stores that in IDTuTang and appends "_" plus the value to ID1. IDENT_CURRENT reflects the table's last identity from any session, not the identity this insert will get, so concurrent terminals can leave a bill whose ID1 suffix and IDTuTang disagree with the real identity. My plan is to insert the row first and read @@IDENTITY on the same connection, which the comment says matches the restaurant cashier. Then I append the suffix, set drInfo["ID1"], and call UpdateTable again so the stored ID1 carries it. I'll need to confirm whether IDTuTang is the identity column itself; if so it is filled by the insert.

The hotel test should check two things after CheckInByHour on ZQB21. First, the saved tmp row's ID1 equals dtInfo's ID1 on the form. Second, that ID1 ends with "_" plus the row's own IDTuTang.